Starting a level while cars from the previous run are still on the road leaves some cars in the car pool twice, so the same car can be sent out again while it is already driving. Also, if the car counter is refreshed after a level is already won or lost, the win or lose sequence runs again, replaying the sound and showing a second ad. Each car should appear once, and each ending should happen once.

In f_PullStart I clear ml_cars, refill it from ml_carsList, and only then call f_GoMenu. The old comment says f_GoMenu returns cars still on the road, so it probably puts them back into ml_cars on top of the refill. That is where the duplicates come from. Emptying lists inside f_GoMenu would not help, because the refill has already happened. The simpler fix is to reorder: call f_GoMenu first so the lanes are cleared, then clear and refill ml_cars from the whole pool. Whatever f_GoMenu does to the list is then overwritten. The summary comment needs rewriting to match.

In the display/result method, the lose branch only checks that mh_win is inactive, and the win branch only checks that mh_lose is inactive. A second call with the same outcome therefore reruns the ending: stopping coroutines, playing the sound, showing the ad, and for a win possibly changing level progress. Each branch should also require that its own panel is not already active. A crash coroutine that finishes late could trigger this too, so C_Car.f_GoMenu will also stop f_HitCar. Tests should check that, after a win, calling DisplayCountCar(true) again and waiting still gives exactly one "sound play win" and one interstitial, and that starting a level leaves no car in the pool twice.